The payroll calculation code is cluttered with noise that hides the real arithmetic. It casts the period month `szDB.IDOSZAK` to int wherever a date is built or a month end is looked up. Amounts such as 48300, 1610 and 174 are written as `new decimal(...)` calls, and a few one-line sums go through throwaway locals. This makes the pay rules harder to read and review. I want the code tidied so the formulas read plainly, and every computed amount, date and hour total must stay exactly as it is today.

This class builds dates and amounts for the payroll month in many places. Each time it needs a date it writes `new DateTime(Globalis.SzamfejtesiEvInt, (int)szDB.IDOSZAK, day)`, and each month-end lookup is `Segedeszkoz.HonapVege((int)szDB.IDOSZAK)` or `HonapVege((int)honap)`. The minimum-base logic writes its constants as `new decimal(48300)` and `new decimal(1610)`. The hourly rate writes `haviAlap / new decimal(174) * new decimal(40) / szDB.HETIMIDO`. In the two places that sum the N1..Nn hour properties of `szDB.NORA` by reflection, each value goes into a local `n` before being added to `d`. None of this changes what the code computes. It only makes the rules harder to see.

The `(int)` casts do nothing useful. `IDOSZAK` is probably already declared as an int, or as a type that converts to int implicitly. If so, the `DateTime` constructor and `HonapVege` accept it directly, and the cast repeats what the compiler already knows. I'll confirm the declared type before removing the casts, because a cast from a wider or nullable type would hide a real conversion. The same check applies to `honap` in `Osszeg_LegalabbMinJarAlapTavolletIdoaranyos`. The `new decimal(int)` calls give the same value and scale, zero, as the literals `48300m`, `1610m`, `174m` and `40m`. So rounding through `Kerekit()` and the division order in `mini / 30 * (...)` are unchanged.

I'm choosing a purely local cleanup rather than something broader. I could add a helper that builds a date in the payroll month from a day number, since that pattern repeats often. I could also change how `IDOSZAK` is typed. Either would touch semantics or public shape, and I want a change a reviewer can confirm by eye as behaviour-neutral. Removing casts, using literals and inlining the two temporaries does that. The `Kerekit()` call on the 1610 literal stays where it is.

The inlined sums need a precedence check. `d += (decimal?)no.GetValue(szDB.NORA, null) ?? 0` parses as `d += ((decimal?)value ?? 0)`, because `??` binds tighter than compound assignment. A null hour value therefore still adds zero, just as the old local did. The reflection lookup and the `no != null` guard stay as they are. In the loop over `FizetettTavolletNaptar.MaxNapok`, the day is still `i + 1`. In the absence loop it is still `i`, with the calendars indexed at `i - 1`. I'm only touching the month argument.

The same redundant casts appear in other files and should go at the same time, or the codebase ends up half tidied. There are `(int)sz.IDOSZAK` in the day-count calls and `(string)` casts on the `FoglalkoztatasJellege` and `BerezesiForma` constants, which are probably already strings. There is a `(string)` on `AdatlapSor` and a `(decimal)` on `NapiMunkaidoOra`. One of those files also compares the absence id against a bare 20 where a named value would read better. That file still needs a look, to make sure the enum member really has that value.

Tests should pin amounts, not syntax. The pro-rating comment gives a concrete case: 48300 / 30 * (31 - 5) = 41860 for a 31-day month with five lost days. The hourly formula gives another: 348000 / 174 * 40 / 20 = 4000. I'd also cover the exit-month loop with an exit date partway through a month, so the partial-month branch using 1610 per calendar day runs. A `NORA` row with a null N-value should show the daily hours summing as zero for that day. If these return the same results before and after, the cleanup is sound.